When a Blipp content download comes back empty, the app shows the bundled default JSON even when a previously downloaded live copy is sitting in the cache. Users offline or on a flaky connection therefore see stale factory content instead of the last real content. Stored content that came from Spire is also only transformed into widgets if the current CMS mode happens to be Spire, so cached Spire pages can render blank. An Actions widget with no field data also crashes the transform. Content should come from the best available source and render without crashing.

Today, when the downloaded response string is null or empty, the download path goes straight to GetDefaultLocalContentManagementStringRepresentation(contentType). That skips whatever live content we stored earlier under keys.Item2, even though the same cacheService already has that data persisted. I want the fallback order to be persisted live content first, then the bundled JSON. Reading the cache can fail, so the LoadPersistedData call goes in a try/catch that reports through TrackingService.TrackException and leaves persistedData null, which sends us on to the bundled default. I keep ConfigureAwait(true) to stay consistent with the surrounding async code.

Next is deserialization. DeserializeContentManegementString runs TransformWidgetSpireCMS only when CurrentCMSMode is Spire. That mode is whatever the last request set, so stored Spire data read while the mode is something else never becomes widgets. The stored payload describes itself, so I add a second case: a non-null result with StatusCode 200 and non-null PageInformation also gets transformed. I don't make the mode "correct" before reading, because cached data can outlive the mode that produced it. Checking the data makes the behaviour the same both at the persisted-load site and on the new fallback path. I also update the comment at the persisted-load site, since it currently describes the old mode-only behaviour.

Reaching the transform more often exposes a crash. In the Actions case, actions.Layout reads widget.PageWidgetFields.Layout without a null check. The code after it already uses ?. for Links, so I guard the Layout read with a null check to match. Layout then keeps its default value when the fields are missing.

Tests should cover four things. First, an empty download with persisted bytes present returns the persisted content. Second, an empty download where LoadPersistedData throws, or returns null, falls back to the bundled JSON and records the exception. Third, a stored Spire payload with status 200 and PageInformation is transformed into widgets while CurrentCMSMode is not Spire. Fourth, an Actions widget with null PageWidgetFields no longer throws. Blipp-shaped data without PageInformation should still skip the transform.